On the eight-channel card (CTs 8200USPCN), the main panel's output meters do not move. The faders and mutes work, but the meters never show the level the card reports for each channel's output. Each meter should show its channel's live output level, the same value the foldback window reads, so operators can see signal on the main panel.

Today ZenvoLin's InitSVIDs only calls BindOutputs with the eight output faders and eight mute buttons. The gmOutput1..8 meters are ranged but never bound to any state variable, so they sit idle. The foldback window already reads the per-channel output levels from the object it gets through GetObject(CrownMCBase.FoldbackPanel, 9, 0), with channel 1 at state variable 82 and the rest following on. I reuse that same source so the main panel and the foldback window cannot disagree. I don't fold the meters into BindOutputs because that helper seems to be about faders and mutes. I would have to check whether other cards call it before I widen it. A short loop of InitializeControl calls over the meter array, using 82 + ch, keeps the change local. I'll also update the class summary to say meters are bound.

The test should create the CTs 8200USPCN node and show its main panel. It sets state variables 82–89 on the foldback object to a distinct level per channel, say −5 dB times the channel number. It then asserts that gmOutput1..8 show exactly those values in order, which catches any channel offset or swapped meter.